The managed wrapper for CustomTriggerTransition no longer binds to its native class. The game assembly and namespace now use the ST.StateManagement.Domain name. The wrapper should resolve that class again so that trigger-driven state transitions work from managed code.

The static initializer of the CustomTriggerTransition wrapper looks up its native class with IL2CPP.GetIl2CppClass. It passes the assembly "MELRERO.StateManagement.Domain.dll" and the namespace "MELRERO.StateManagement.Domain". The native sources now declare CustomTriggerTransition, TriggerMessage, TriggerMessageStore and the related interfaces under ST.StateManagement.Domain, so this lookup probably fails. Everything after it depends on that pointer: il2cpp_runtime_class_init, the field lookups by name and the method lookups by token. I only need to change the two lookup strings to the ST names. The managed namespace stays MELRERO, because the tests and the sample program still import it, and renaming it would touch every caller for no gain.

The other wrappers in this domain probably use the same MELRERO strings and still need a look. The class name and the field names triggerMessage, _isTriggered and _triggerMessageStore look unchanged. A test should build a CustomTriggerTransition over a store, call Awake, send a matching message and assert that _isTriggered is set. That proves the class and its fields resolve.